Two problems show up in play. Starting a fresh challenge run (progress at zero) still shows and accumulates the score left over from the previous run, so the challenge score is wrong from the first move. Separately, when spending a step, eating blocks or awarding sugar-crush step bonuses causes a reaction such as reaching a target, finishing the stage or changing phase, the board can end up in the wrong phase or with a stale selection. Fresh challenges should start at zero, and these reactions should hold.

In the challenge branch of the start-up code, the head is reset and given ChallengeManager.CurrChallengeScore, but nothing clears that score when a new challenge begins. I zero it when ChallengeManager.CurrChallengeProgress is 0, so a run that is partway through keeps its total. A run that starts over shows zero.

The bigger issue is ordering. OnSwapEnd calls SpendStep and only then sets m_phase = Phase.Fall and clears m_first. The eat routine calls HeadChangeProgress and Collect before it assigns m_timer and Phase.Eat. The sugar-crush step calls HeadChangeStep and HeadChangeProgress before it sets m_timer. Those calls probably reach the UI and target logic. If any of them ends the stage, starts sugar crush or otherwise sets the phase or timer, the later assignments silently undo it, and m_first is still set while that happens. The fix is to commit the local state first: capture m_first into a local and reset it at once, set Fall before SpendStep, and set the timer and Eat phase before the progress and collect callbacks. The swap-back path then returns early instead of using an else. I prefer this to guarding every callback, because the rule stays simple: state is final before anyone else is notified.

Edge cases: a forced exchange still skips SpendStep, and a failed swap still pops history and swaps back. Other callers that mutate the phase after notifying the UI still need a look for the same pattern. A test should check three things: a challenge started with zero progress shows a score of zero, a step that ends the game is not overwritten by Fall, and a target completed in Collect is not overwritten by Eat.